When a downloaded asset's stored file has gone missing, AssetManager.Load loads nothing, and even after the file is downloaded again, later Loads of that path still load nothing. A failed load should leave the path retryable so a later Load actually loads it.

Right now LoadComplete only handles the case where ResourceLoader.Load returns an object. When it returns null, nothing happens: no error path runs and the bundle is not unloaded. Load also sets info.type to AssetProxy.Type.AssetBundle only after it has looked up the DownloadData and started the load. So if the load finishes at once, that late assignment marks the path as an AssetBundle again. This probably overwrites whatever the error path reset it to, and the path is never tried again until it is purged.

I will send the null case in LoadComplete to LoadError(path). I still need to check that LoadError notifies the waiting proxies and resets info.type to None. I will also move the info.type assignment ahead of the GetDataFullPath lookup. That keeps the existing rule that a path missing from the bundle list is not retried until purged. It also lets a load that fails at once leave the type at None instead of having it overwritten afterwards. Setting the type only in the success branch would not work, because it would drop the missing-from-list rule. The test should download a file, delete the stored copy, and check that Load returns the proxy while the delegate gets null. It should then download again and check that the next Load delivers the TextAsset with the expected text.